Running the invoicing main window under Mono goes wrong in several ways. Clicking entries in the left menu tree does nothing. After visiting an archive view, Add, Edit and Delete stay greyed out everywhere. Adding a document, cash document or product leaves an extra blank row in the list. Edit with nothing selected fails. Searching by a field that the current list lacks, such as buyer on receipts or NIP on cash documents, throws an error. The window should behave the same under Mono as on .NET, and the search should simply leave such lists unfiltered.

The menu is the root of most of this. Widok dispatches on `selectedNode.Name` in a switch over strings like "Fakturowanie". Under Mono, a TreeNode that is deserialized from the form resources comes back without its Name, so no case matches and clicking a node does nothing. The resources also store the same name in each node's Tag. So right after InitializeComponent in the MDIFaktury constructor, I walk the top-level nodes and their children and copy `Tag.ToString()` into Name. The tree is two levels deep, so a nested loop is enough. This assumes every node has a Tag. If one does not, the constructor throws, which I'd rather notice at once than hide.

The greyed-out links come from widokFaktury2 and the other archive views. They set llDodaj, llEdytuj and llUsun to disabled, and, as the existing comment admits, no other view turns them back on. I could add an enable call to every non-archive view, but that means many places and is easy to miss in the next new view. Instead, Widok enables all three just before the switch, and the archive views go on disabling them afterwards. The comment in widokFaktury2 has to be updated to say that Widok now restores them.

For the blank row, the Dodaj methods call `widokBindingSource.AddNew()`, let the dialog fill the DataRowView, and then call EndEdit or CancelEdit on the binding source and Refresh on the grid. Under Mono the binding source ends the row at its current position rather than the pending new one, and the grid keeps an extra empty row. Ending or cancelling on the DataRowView itself targets exactly the row that was added. After that, `ResetBindings(false)` makes the grid rebuild from the list instead of just repainting. I apply this to the document, cash document and assortment add paths. Another place also has to change: after GetTableView some columns of a new row, such as dok_wnetto on bills, can stay empty. So the method that builds the view table needs its columns to allow DBNull, or EndEdit would reject the row.

edytujAsortyment and edytujGrupeAsortymentu cast `widokBindingSource.Current` and index into it straight away. With an empty or filtered-empty list, Current is null. I'll return early there, the same as a no-op click.

The search builds a RowFilter from cbSzukaj's index, and the columns it names must exist in widokDataTable, or setting the filter throws. I'll keep an array mapping each index to its column, "" for index 0 and then dok_firma, NIP, Adres and Email, probably in the same order as the switch cases. If the chosen column is missing, I remove the filter and return. I need to check that the combo has no more than these five entries, because a larger index would run past the array. Quote doubling on the search text stays as it is.

Tests should cover the following under Mono. Every menu node opens its view. Going from an archive view to an ordinary one re-enables the three links. Adding and cancelling a document leaves the row count unchanged. Adding and confirming one adds exactly one row. Edit on an empty list does nothing. Searching by NIP on cash documents or by buyer on receipts shows the list unfiltered and raises no exception. On .NET, all of this should still behave as before.